When two CTIS controllers share the bus, a wait for a message from one controller, such as the front one, can finish with a reply sent by another, such as the rear one. The caller then reads the wrong unit's status. Each controller's wait should complete only on its own controller's answer.

In the controller code, the packet handler that completes a wait calls InitFromData on the "Result" message and then calls p.Set() for any matching packet. It never checks who sent the packet. With a rear and a front controller on one bus, whichever StatusMessage_2 arrives first satisfies both waiters. I will guard the handler so that it fills the result and signals only when packet.SourceAddress equals DestAddress. A non-matching packet is then ignored and the wait keeps going. I prefer this over filtering at the call sites because every WaitMessage caller probably goes through this handler, so one check covers all of them.

The test should create a front controller at 0x99 and start its wait for StatusMessage_2. After a short sleep it asks the rear for status first and then asks the front. It then checks that the front's result holds SystemModeStatus.Normal within WAIT. The ordering matters here, because the rear's reply comes first and must not end the front's wait.